The serial decoding table never reaches the app's real table control. It keeps its headings and rows as plain string lists that nothing hands to the grid the view attaches to by MemberId. As a result, clicking a column header does not sort the decoded packets.

The decode table should feed the shared table backend: its columns with their headings and shown/hidden state, and the filtered rows. Sort requests coming back from the grid should reorder the rows, numerically where both cells hold numbers and as text otherwise. CSV export should still write only the columns that are shown.

Today SerialDecodingTableViewModel builds two public lists itself. Headings holds the names of the enabled fields. Rows holds string arrays with one cell per enabled field, for every packet that passes every filter item. Each field item carries a callback to UpdateRows, so hiding a column rebuilds both lists. UpdateRows also guards against being called while Fields and Filter are still null during construction. Nothing passes these lists to the table backend the view finds by MemberId, so the real grid has nothing to show and no way to ask for a sort.

My plan is to take an ITableBackendStore in the constructor and call GetOrCreateTableBackend(MemberId). I'll give the backend the field items as its columns. To do that, SerialDecodingFieldItemViewModel has to implement ITableColumn and IColumnEnabledDescriptor, raising EnabledChanged instead of calling the old callback. With that, the grid hides and shows columns itself. Rows then carry a cell for every field, whether it is shown or not, and column indices line up with Fields.Fields.

That's why I'm dropping Headings and not filtering cells by IsEnabled. The alternative the old code suggests, rebuilding the rows whenever visibility changes, would shift column indices and break sort requests, which arrive as a column index. The Action parameter goes away, and so does the null guard. UpdateRows now runs only from the filter callback, a sort, or Refresh, and Refresh runs after the backend exists.

For sorting, I'll subscribe to RequestsSender.SortingChanged and dispose the subscription with the view model. Each request maps its ColumnIndex to the field's key, and I keep the key and the direction. Storing the key rather than the index keeps the order stable across refreshes. UpdateRows filters the packets, sorts them with the remembered key when there is one, wraps each as a small ITableRow, and pushes them to the backend with UpdateRows. I'll pass an empty int array as the second argument. Its meaning needs a look, but I don't need it here.

Comparison should match the filter's number handling. I'll pull out a Value helper that gives the start time or a bits column as a decimal, and use it in both Matches and the new Compare. When both values are numbers they compare as numbers; otherwise the comparison falls back to the cell text, ignoring case. Descending just negates the result. List.Sort isn't stable, so equal keys may come back in any order, which I'll accept.

Export has to change because rows now hold every column. I'll work out the indices of the enabled fields, then write the field names and each row's cells through those indices, so the CSV still contains only the shown columns. The wizard needs the store too, passing it to each table it creates, and the registration resolves ITableBackendStore from the IoC. For tests, the tests that built the wizard without a store now pass a NorleFen.Table Tables store. They should check that the backend's rows equal the table's Rows. They should also send NotifySortingChanged for the Data bytes column, index 3, ascending and then descending, and check the order of the bytes both through the view model and through the backend's cells.